Several local variables in the game scripts have names that say nothing about what they hold. In the Google Play achievement unlock code, the ID variable is named after its type. In the lap logic, the customization tag is called sTemp and the checkpoint loop variable is called go even though it holds a Transform. Anyone reading or reviewing these methods has to work out what each one holds. The wanted outcome is names that state each variable's purpose, with no change at all to behaviour. The same achievement IDs must be reported, and the same analytics strings logged.

In the achievement method, a switch on index fills a local string with one of the "YOUR_ACHIEVEMENT_ID_NN" placeholders. The string starts as string.Empty and is passed to Social.ReportProgress with 100.0f and an empty callback. The name stringAchievementID repeats the type instead of the meaning, so I am renaming it to achievementID. That name is clear, and the nearby comment already talks about "the ID".

The rename must not touch the mapping. Index 6 still has its own empty case, and anything outside 1–12 falls to default. In both situations the ID stays empty and is still reported, as the comment says. From index 7 on, the suffix stays one below the index. I am not restructuring this into a lookup table or an early return for the empty case. That would change behaviour or at least change how this code is reviewed, and this change is meant to be a pure rename.

The same cleanup goes into the lap code. The accumulator sTemp becomes customizationTag. It is still built by adding '-' and each customization index, then gets a trailing '-'. It is still logged after the "Customization" prefix, so a tag like "-3-0-2-" comes out the same. The foreach variable go in ActivateArrows and DeActivateArrows becomes child. It still iterates GetComponentsInChildren<Transform>(true) and still calls SetActive on child.gameObject. The checkpoint's own transform is still included, as its comment notes. Other files change along with these, and they probably get similar renames. I still need to check that none of these locals is referred to by name anywhere else, although as locals they cannot be.

No logic changes, so a test only needs to pin down the outputs. For each index 1–12, plus 6 and an out-of-range value, the achievement ID passed to ReportProgress should match what it is today. The lap-completion customization string should be unchanged for a sample array. Compiling cleanly already shows that every use of the old names has been renamed.